Two problems in the transfer/refund page need fixing and pinning with tests. In the individual transfer, the ledger prompt for the excess amount depends on the excess amount box. A user can clear that box to 0, skip the "Choose the ledger for the excess amount" prompt, and still have the real excess saved with no ledger. In the multi-student transfer, students whose section was empty end up with an empty-string section instead of NULL. Separately, repeatedly opening and cancelling the ledger mapping should not keep growing the page's view state or disturb the mapping grid.

Today btntransind_Click decides whether a ledger is required with ParseMoney(txtamtind.Text). That text box is user-editable. SaveChosenTransfer, though, is handed MapExcess plus the Paid of every PaidRows() entry whose MapUsed flag is false. The check and the save therefore look at different numbers. Setting the box to "0" gets past the prompt while 4500 is still written to excess with an empty ledger. I'll compute the excess once from MapExcess and the unused paid rows, then use that value for both the guard and the save. Making the box read-only wouldn't help, because a posted value can still be altered. The existing transfer test should type "0" into txtamtind before clicking btntransind and still expect the alert. After a ledger is picked, it should still get "14|4500" in excess.

For the multi transfer, Sec is filled with Convert.ToString of the scalar. A NULL column turns into "", so the student row gains an empty-string sec. A plain string cast keeps it null, but only if RCB.GetScalar hands back null rather than DBNull for a NULL column. I still need to check that, or the cast will throw. The test should compare degree_code || quote(sec) for apps 5, 9 and 10. That way NULL is distinguished from '' for the two moved students, and the untouched one serves as a control.

For view state, I'll add a test that opens the mapping via ImageButton2 and records the __VIEWSTATE length. It then clicks lnkledgmap and btnledgcancel 12 times and asserts the length is not larger than the first reading and gridView2 still has 3 rows. The page's growth source still needs a look. Related pieces elsewhere also change: the test helper's Find drops the trailing row-number suffix, and the page shows target fees on mode change.